Some layout numbers in the table code borrow unrelated constants: the gap under a row's title is scaled by a divider opacity, and the panel's corner radius reuses a line spacing. Tweaking the divider's opacity or row spacing then silently reshapes other things. Each measurement should stand on its own.

Today LinesTop computes where a stacking row's first line sits as Mathf.Round(labelSize * DividerAlpha) + 12. DividerAlpha reads as an opacity, yet here it acts as a size ratio. The panel drawing passes d.Px(LinesBottom) as the Box corner radius, which couples a vertical spacing to panel rounding. The numbers happen to line up, but anyone tuning the divider fade or the bottom spacing would also move the title gap or change the corners. The same kind of reuse turns up in the chain arrow, menu shell, prompt bar and tooltip, so I'm fixing them as a set.

I'll write the values inline, 0.45f for the title ratio and 14f for the radius, right at their single use, rather than add more named constants that invite the same borrowing. Rounding and the +12 offset stay as they are. The goal is zero visual change, so I still need to check that 0.45f and 14f equal what DividerAlpha and LinesBottom evaluate to now. A test should pin LinesTop and the panel radius for a few label sizes, and show they don't move when DividerAlpha or LinesBottom changes.